The syntax configuration dialog does not follow the user's interface language. Its title, its Open, Save and Exit buttons and the fold-rule button should show text from the current language document, as other translated parts of the application do.

The constructor already hooks Me.Load to CodeConfigDialog_Load, but this class has no such handler. That probably keeps the project from building, unless the method is defined somewhere else. Nothing sets the window title or button captions from the language document, so MyOpenSavePanel keeps the English defaults that OpenButton, SaveButton and ExitButton set for themselves. I will write the handler the constructor expects. It sets Me.Text, the panel's Open_Text, Save_Text and Exit_Text, and btnSyntaxRule.Text, each through GetTextInLanguageDoc with TextMode.Text. The keys are "SyntaxConfig", "Open", "Save", "Exit" and "FoldRule".

I am doing this at Load rather than in the constructor for two reasons: the wiring is already in place, and each time the dialog opens it picks up the language that is current then. I still need to check what GetTextInLanguageDoc returns for a key that is missing from a language file, because "SyntaxConfig" and "FoldRule" may not exist in every translation yet. A test should open the dialog under a non-English language document and check that the title and all four captions match that document's entries.